When an external editor returns, its result is thrown away unless the outcome is exactly Commit, even though only a cancel should discard edits. Also, the "no records to save" toast never reaches ASM projects, whose assembly source it is about. Both should work.

Right now Apply in ExternalEditorSource returns early whenever result.Outcome is not AcceptedResult.Commit. Any other accepted outcome is silently dropped, so the ROM, the serialization save and ProjectFileService.SaveData never run. The rule I want is the reverse: skip only on AcceptedResult.Cancelled and apply everything else. That way a new accepted outcome cannot quietly lose edits again. I still need to look at the full AcceptedResult enum to confirm no other member should also count as a discard.

The toast after the save fires when SavedTargetNames is empty and the project type is ProjectType.Library. Its text talks about writing to the assembly source, which means ASM projects. Since the enum members are being renamed to Rom and Asm, the check should be ProjectType.Asm. A test should pin down three things: a non-Commit, non-Cancelled outcome gets saved; an Asm project with no saved target names shows the toast; and a Rom project with no saved target names does not.